The UIPlane component is hard to read and review because many locals in its geometry and label code have meaningless names like num, num2, num3, num4, vector2 and vector. This affects the UV mapping, the room-area label, the edge-band subtraction, the bounding-box helpers, the hump-height box sizing and its placement. Anyone checking the area thresholds or UV normalisation has to work out what each number means first. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, including the displayed area, the UVs and where the labels appear.

Most of the arithmetic in UIPlane runs on locals named num through num4 and vector2, so reading it means tracing assignments. Take the UV routine. It takes the polygon's bounding box and divides each point's offset from the box minimum by the box width and height. It clamps the result with Mathf.Clamp01, then multiplies by the tiling factors, where a tiling of 0 is treated as 1, but only when UseTiling is set. The area routine converts points with enlargeConversion * 0.001 and computes the raw area. It subtracts GetRemoveArea, then hides the label in PointLine mode when the net area is under 26 or either box side is under 5. The comments already explain all of this, but the names they refer to don't.

The fix is a pure rename of locals. Nothing about the algorithms changes, because the goal is readability and a reviewer should be able to confirm that the behaviour is identical. I'm picking names from what each value is. The UV and area routines get boxWidth and boxHeight. The UV routine also gets offset and tilingX/tilingY. The area routine gets area and netArea. GetRemoveArea gets perimeter and halfWidth. The three box helpers get pos for the per-point position. The hump code gets textWidth, nodeScale and boxScale, and ComputeTextLength gets width. The outer accumulator vector in the box helpers and the loop's vector in the UV routine can stay. They're fairly clear in context, and changing them widens the edit without much gain.

Some names need care. In the hump-height input handler a local called width already holds humpNameRect.rect.width, so the measured text width can't also be width. That's why it becomes textWidth. Inside ComputeTextLength width is fine because it's a separate method. In GetRemoveArea, "perimeter" is strictly the perimeter only until the PointLine or AreaDivide branch subtracts Count * halfWidth * 4. After that it's a shortened perimeter, and the return value is halfWidth times that. I'm keeping the single variable rather than splitting it, so the statement order and floating-point results stay the same. I should probably check that none of the new names collide with fields on UIPlane. Shadowing compiles, but it would be confusing. The m_Area field is distinct from the local area.

I'm deliberately not touching the logic while renaming. GetMaxXMinY's branch chain stays exactly as written, even though its third condition reads oddly against the first. That deserves its own look rather than being folded into a rename. The Clamp01 handling of a zero-width box and the zero-tiling fallback also stay as they are.

No other file needs to change, since every renamed identifier is a method-local and nothing outside the methods can refer to it. The only wider risk is a missed occurrence leaving a stale reference. The compiler will catch that.

For tests, the point is to pin down current behaviour so the rename provably changes nothing. For UVs, a point 30 across a 120-wide box should give u = 0.25, and tiling should multiply only when UseTiling is true, with 0 read as 1. For the area label, a net area just under and at 26, and a box side just under and at 5, should confirm the visibility thresholds. The shown text should have one decimal and the unit, and it should match m_Area. GetRemoveArea should return the same value for a simple square in both draw modes. The hump box's size and position for fixed text and scales should also stay unchanged.